Under Mono, the subscriber grid misbehaves in two ways. Setting up hidden columns fails because callers pass a width of 0, which a grid column does not accept. Sorting A–Z or Z–A on the current column is also rejected, because Mono will not take the bracketed column name as a sort on the binding source. Both must work, including for column names that contain spaces.

When the columns are configured, the loop copies each GridColumns entry onto dgvMain: caption, width, visibility and data property. Callers describe hidden columns with WidthColumn = 0, but a DataGridViewColumn refuses a Width below its MinimumWidth. So I clamp the width to at least that column's MinimumWidth rather than trying to change every caller. Visible columns keep their requested width whenever it already meets the minimum, and hidden columns are not shown anyway. Lowering MinimumWidth is the other fix the code suggests, but that would change how users can resize columns, so I prefer the clamp.

SortingAZ and its descending counterpart set bs.Sort to the column's Name wrapped in brackets. The brackets exist so that names with spaces work, and I want to keep them. Mono's BindingSource.Sort rejects bracketed names, while DataView.Sort parses them. So I set the sort on dt.DefaultView instead. This probably assumes bs is bound to dt so that the grid reflects the view's order, which still needs a look. I also update the doc comment to explain why the sort goes through the view. A test should build a grid with one hidden width-0 column, bind it to the customer query, sort on a visible column both ways, and check the row order and that configuration doesn't throw.